The lobby scene that the character screens load into is incomplete. It holds the character menu and the character detail, but the detail's skin and skill tooltips start out open, and there is no big popup. That means the Diary and Ability buttons have nowhere to show the story and stat pages. The scene should also hold the big popup, closed at start, and the detail's tooltips should start closed. Tests can then open those pages, close them again, and check the tooltips' starting state.

Right now the builder makes the character detail, adds LobbyCharacterDetail to it, and takes Buttons straight off that component to wire the detail buttons and the arrows. It then closes the detail. It never touches the detail's skinTooltip or skillTooltip, so they stay in whatever active state they are created in. It also never creates a BigPopupControl. The Diary and Ability handlers reach for Lobby_Panel<BigPopupControl>.inst, so in this scene they probably have nothing to open.

I'll hold the LobbyCharacterDetail component in a local. That lets me switch off skinTooltip.gameObject and skillTooltip.gameObject before wiring the buttons through panel.Buttons. After the detail is closed, I'll make a "BigPopupControl" child under the same parent with the existing Child helper, add the component, and deactivate it. This follows the same pattern as the menu and the detail. I'm not inventing a separate setup path. BigPopupControl's own children, like StoryView, Story, CharacterStatView/Offence and Close, are looked up by name, so they should come into being on lookup the way the summary says. I still need to check that the Close button gets a working handler that way. The tooltips are probably found through the component's fields, so I touch them only after AddComponent.

The test for Diary and Ability should pin down three things. The popup and both tooltips start inactive. The popup's pages switch when each button is clicked. Clicking Close deactivates the popup again. I'll also update the class summary to list the tooltips and the big popup as closed parts of the scene.